Two problems in the SQL persistence layer. Reading results through the stored-procedure overload of GetReader inside an open transaction closes the connection when the reader is closed, which breaks the rest of the transaction. Also, switching parameter caching off after it has been on can leave a command with no parameters. Both should behave predictably.

The stored-procedure GetReader always calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also closes the connection. That is fine for a one-off call. But if the caller has started a transaction on that connection, and dbTransactions holds an entry keyed by it, the connection disappears under the transaction and later commands or the commit fail. I'll keep CloseConnection for the plain case, so existing callers that rely on it don't leak connections, and drop it only when dbTransactions contains the connection. I'm not changing the text overload, which already leaves the connection open. I'll update the comment to say so.

In the parameter-preparation path, derivation is skipped whenever the cache already has the CommandText, but the cache is only read when CacheEnabled is true. If caching was on, filled the cache, and was then turned off, neither branch runs and commandParameters stays null. I'll make derivation run on every call when caching is off, both in the outer check and in the double-checked one inside the lock. I'll fall back to the cache only when commandParameters is still null. The derive branch probably assigns commandParameters itself, and that needs a look to be sure. Tests should cover three cases: a transaction that survives closing a stored-procedure reader, a connection that closes with its reader when there is no transaction, and parameters that are present after caching is disabled on a warm cache.